The power-up selection code in POWERUpSelectionController, along with a few related scripts, uses local variable and parameter names that say little or mislead. Examples are StrPOWER, Ststate, name, dec and abc. Anyone reading how PlayerPrefs entries for strips and engines are looked up has to work out what each variable holds. I'd like these renamed so each says what it holds. Behaviour, stored keys and saved values must stay exactly as they are, so existing player saves keep working.

In CarsStrip and CarsEngine, the first string is built from the tagged "Car" object's name plus the index. In the engine case it also gets an "Engine" prefix. It is then used only as a PlayerPrefs key. The second string is the stored state, compared against "Choosen" and "Purchased" to decide whether the "Purchse" child is shown and whether its label reads "Choosen" or "Select". The names StrPOWER and Ststate hide those roles, so I'll call them key and state. Elsewhere a local called name holds a PlayerPrefs key. That reads like a car's name, which is confusing right next to Cars[j].name, so it becomes key too. The parameters dec and abc become spin and text.

This is a rename only. The key expressions and the compared literals stay character for character the same, including the "Choosen" spelling and the "Purchse" child name. Correcting those would orphan saved data or break scene lookups, so they are out of scope. The renames are all local variables or parameters, so callers of ShouldSpin and MyText need no change; I'll still check that nothing binds to them by parameter name. There is no real behaviour to test. A quick check that existing saves still show the right Choosen/Select labels for strips and engines is enough.